Unity QC export is not usable in practice. The QC service is bound to its own standalone config type, not to the per-interface settings in the analyzer configuration. Because of that, the interface runner cannot turn Unity QC on for an analyzer. QC results from DiasorinXL and Alinity should produce Unity files when the interface config enables it.

Today UnityQcService takes a UnityQcConfig in its constructor and keeps it in _config. That type sits next to the service in the Unity namespace. The interface configuration, though, describes Unity QC per analyzer through UnityQcInterfaceConfig in ZalneVo.Core.Configuration, with settings such as Enabled, OutputPath, FieldSeparator, AppendToExisting and FieldOrder. The runner holds config.UnityQc and config.AnalyzerAlias. It wants to build the service straight from those, with no translation step. The simplest fix is for the service to accept UnityQcInterfaceConfig directly. I add the Configuration using and change the field and constructor parameter types. Keeping two parallel config classes would only invite drift.

Everything in the service that reads _config has to line up with the property names on UnityQcInterfaceConfig, and I still need to check those. Whether the old UnityQcConfig class remains referenced anywhere also needs a look. Around this, the runner creates the service only when UnityQc is enabled. It passes the service optionally to the DiasorinXL and Alinity drivers, which must handle a null service, and it flushes after each QC message. Tests should run a DiasorinXL QC message through the runner and check the exact line, field order and separator in the dated file. They should also check that an Alinity second flush replaces the file when AppendToExisting is false.